The web picture tests grab the settings page's head picture right after the scene loads. That is before the start (token, version, login) has reached the LBS game and before the screens have run their Start, so the tests race the game's startup. They should first wait until a player could actually be on that page.

Today each WebPic test reads UIPlayerSetting.Instance.head_pic straight away, both at the start and after EngineLoop.Reset and Program.LoadFirstScene in the disk-cache test. Nothing waits for login or for the LBS game, so the settings page and its WebPic may not be in the state a real player would find. The sound-setting test only waits a fixed Frames(2), which is a similar gamble. I am widening EnterLBS in GameTest so that after App.IsRunLBS and LBSGame.Instance it also runs two frames, letting the screens finish Start. The tests then call it before touching the picture, including again after the reload.

I prefer one shared helper over more scattered Frames calls, because the startup condition belongs in one place. The other callers of EnterLBS probably need a look, since they now get two extra frames. The tests should still pin down the on-disk caching and the size the picture is shown at, now on a settled scene.